When the instant damage skill starts, the skill controller does not run the start handling that critical taps and the sidekick speed boost get. The tap damage skill gets it instead. The instant damage skill should get that start behaviour, consistent with how the skill views now single out instant damage.

Right now the controller loops over m_SkillModelList and subscribes every model's updateDurationTimer to SetTimer. It then attaches an extra onSkillStart handler only to skills whose skillData.skillEffect is CriticalTaps, TapDamage or SidekickSpeedBoost. The view code that formats bonuses now checks Data.SkillData.ESkillEffect.InstantDamage where it used to check SkillEffect.Enum.Multiplier. That points to InstantDamage being the effect these UI paths should single out, and TapDamage in the controller's list is probably the stale entry.

I want the smallest fix: swap TapDamage for InstantDamage in that condition. I am not adding a fourth case, because giving tap damage the special start handling looks unintended. The SetTimer subscription stays the same for all skills. A test should start an InstantDamage skill and check that the onSkillStart handler fires. It should also confirm that a TapDamage skill no longer triggers it and that CriticalTaps and SidekickSpeedBoost still do. Other places that branch on TapDamage probably need a look too.